In the UXPlayerContainerVM error paths that build a FuegoServiceOperationException, the source-type argument is produced through a redundant cast to Object before calling GetType. This makes the code noisy and harder to read. It should use the plain form and behave exactly as before.

Two places build a FuegoServiceOperationException: the initialization failure with code 80005 and the later error with code 80002. Each passes "Fuego", "UXPlayerContainerVM", and the runtime type name of the current instance. That name comes from ((Object)this).GetType().ToString(). The cast to Object is unclear. GetType is non-virtual on Object and always returns the runtime type, so casting first does not change the result. I will drop the cast in both places and call this.GetType().ToString() directly.

I see no edge cases worth chasing. The instance is never null inside its own members, and a subclass still reports its own runtime type either way. Error codes, messages and the thrown exception stay the same. A test, if any, should check that the exception built on initialization failure still carries the runtime type name of the view model.